The data-access wrappers in the Brinofen.Data namespace, BulkTransactionSalesItemData included, put every signature on one very long line. They are hard to read and to review in diffs. The wanted outcome is that long signatures wrap one parameter per line, with no change in behaviour.

BulkInsertTransactionSalesItem takes Reader, nextID and an optional SqlTransaction, all on one line. It passes them straight to DataUtility.ExecuteNonQuery with the "BulkInsertTransactionSalesItem" procedure name. The same one-line style runs through the sibling data classes, and the methods with five or six parameters get especially wide. I want to put each parameter on its own line using VB's implicit line continuation after the opening parenthesis and after commas. That needs no underscores and changes no names, types, defaults or order, so callers are not affected.

The body here has only two SqlParameter entries, so I leave that call on one line. I only split the array literal where there are many parameters, as in UserEventData or AuditExportRepository. Nothing changes at runtime. The only check is that the project still compiles and that the procedure name and parameter names stay exactly as they are.